Push notifications that arrive during Android app startup are sometimes lost. If the notification hook exists but nothing has subscribed to MessageReceived yet, the message is not stored for later, so it never reaches the app. Separately, notification initialization blocks on Firebase until the push token comes back, which can stall startup. Messages should be kept until something subscribes, and startup should no longer wait on the token request.

OnMessageReceived decides by checking whether instance is non-null. When it is, the code calls instance.MessageReceived directly, and only when there is no instance does it store the message in LaunchOptionsToProcess. That leaves a gap: the hook can be constructed before any handler is attached. In that window MessageReceived is null, so the direct call probably throws a NullReferenceException and the message is dropped rather than held. I will make the condition instance?.MessageReceived != null. With no subscriber, the message then goes into LaunchOptionsToProcess, which is where it already goes when there is no instance. Storage still keeps only the latest message, so a second early message still replaces the first. I will also update the comments on LaunchOptionsToProcess and in the else branch to say "before anything subscribed".

In InitializeNotifications, FirebaseMessaging.Instance.GetToken().Result blocks the calling thread until Firebase returns. I will keep the task instead and read Result only when IsComplete and IsSuccessful are both true; otherwise getToken is null and nothing is saved. A fully async continuation might be cleaner, but it would reshape the method. The cost of this approach is that the token is often not cached on first run. It stays empty until a later initialization finds the task already complete, or until some token-refresh path sets it, which still needs a look.

A test should cover three things. A message that arrives while the instance exists with no handler should end up in LaunchOptionsToProcess. A message that arrives with a handler attached should go to that handler and not be stored. Initialization should return without waiting on an incomplete token task.